Reading parameters back from an OPPD controller always returns the values stored in the controller's saved settings. There is no way to read the values currently in effect. Those can differ from the saved ones, for example after a parameter is written as current-only. Tools and tests that write a transient value and then want to check what the device is actually using have nothing to read it back with. Reading should be able to return either the saved or the current values. Existing callers must keep getting the saved values without any change on their side.

Every Backup overload ends in the ushort-index version. It packs each index as two little-endian bytes and calls Transceive with CommandFrame.BACG. The enum describes BACG (0x4200) as reading the saved values. BACC (0x4201) reads the current values. So the protocol already supports what is wanted, but the client never sends BACC. Restore already takes a save flag that picks between storing values and writing current-only, so reading is the side that is missing.

I'll add a trailing bool save = true to each Backup overload. The base overload sends BACG when save is true and BACC when it is false. The ParamIndex[] overloads and the convenience overloads that unpack into an OppdClass just pass the flag along. Because the default is true, existing calls such as Backup(ep, null, obj) in the example program and the round-trip test still compile and still read the saved values. This matches how Restore is shaped, so callers see the same pattern on both sides.

I considered separate methods with their own names, but that would double the overload set and split the tidy chain that funnels into one method. The response layout should be the same for both frames, because CheckStatuses and UnpackFromBytes(recv.Data, 2) stay as they are. I'm assuming BACC replies in the same format as BACG, and that needs checking on hardware. The null/empty index fallback to GetAllIndex still applies in both modes. Other Backup overloads that take a single index may exist and should probably get the flag too, so they still need a look. For a test, I'd write a value with Restore(..., save: false) and then read it back twice. Backup with save false should return the new value. Backup with save true should return the previous saved value. The same checks should run over both UDP and TCP.